In the random gene-creation code, the list returned by Globals.GetConcreteClasses is stored in a variable named `interfaces`. It holds concrete implementing classes, not interfaces, so the name misleads anyone reading or changing the selection logic. The variable should be named for what it holds, and behaviour should not change.

This method checks the organism for null, then asks Globals.GetConcreteClasses for the types that implement IGene. It picks one through Mutation.CollectionSelect, looks up the constructor taking IOrganism and Guid, and invokes it. The list is called `interfaces`, but by the method's name it holds concrete classes, and the code casts an element to Type and invokes a constructor on it. A reader could think the code chooses among interfaces. The fix is a local rename to `concreteClasses`.

The same pattern appears in the cell-creation code, which also uses `interfaces`, and in the requirement code, which uses `requirementTypes`. Both should get matching names so the three random-creation paths read alike. Nothing leaves the method scope, so the rename touches no callers. No new test is needed. Existing tests for random gene creation should still pass, and the build should confirm that no reference to the old name remains.